The customer-data Excel import form no longer lines up with the reworked customer data layer and progress-bar form. It still calls the old "fetch all customers" and progress-update methods. It should use the current ones so the form builds, the duplicate check runs against every customer, and progress still advances during import.

Right now `Check_条码唯一性及名称重复` loads existing customers through `new db_Customer().Select()`, casts the result to a `DataSet`, and reads `Tables[0]`. The import loop updates the progress form through `_frm_进度条.cf_更新进度条(dgv_Main.Rows.Count, num2)`. The related forms are being moved to newer calls: `db_CustomerType().SelectAll()` in one, `_frm_进度条.Close()` in another, and a string-lookup helper in the supplier form. This form should follow the same APIs. I switch the customer fetch to `SelectAll()`, keeping the cast and the null check on `set`. I replace the progress call with `AddValue`, passing the same total-row and current-index arguments.

I also add a private static `GetString(int id)` that forwards to `btFy13pd5uf4WC4h18.kgbOBx7BanbFa22Hp9.ol99ukmDA`. It mirrors `DecodeString` in the supplier form; the name of that target is unclear to me. I still need to check the rest of this form for old calls that now need renaming.

A test should confirm two things. The duplicate barcode and name check sees customers already stored in the database. The progress bar moves forward as rows are processed.